The form tests only know how many dialogs the auto-answer helper dismissed, not which ones. So assertions are either vague ("more than zero") or depend on an exact count that breaks easily. A dialog still on screen at the next timer tick may also be answered twice. Tests should be able to check the titles of the dialogs that appeared, with each dialog answered only once.

Right now `Answer` starts a 50 ms timer. On each tick it takes the first modal, visible form, fills the file-name combo if there is one, bumps `intAnswered` and clicks the requested button, falling back to "OK". If the dialog has not closed by the next tick, the same form gets answered and counted again, so a test asserting `EqualTo(2)` is checking timing, not behaviour. I'll keep a local reference to the last dialog answered, captured by the tick lambda for that `Answer` call, and skip it on later ticks. One caveat: a single form instance shown twice would only be answered once. Message boxes are probably fresh each time, so I'll accept that.

Instead of a counter, I'll record `dlg.Text` in a protected list, so tests can assert on titles with `Does.Contain`. The existing tests need rewriting to match. The SMIL run should show both the QuickTime and RealText failure dialogs, and the missing-audio project should show "Audio File Does Not Exist". The list is initialised at declaration, so I need to confirm it starts empty for each test and doesn't carry entries over within the fixture. I'm also adding a test for a click past the last line, which should give a blank caption. That path hits the trailing-strip loop in the caption builder with an empty string, so the loop needs a length guard.